In the tier 2 settings panel construction for NR ACP, two local variables are named in ways that mislead readers. The list of offset attributes is called as if it held schema tags, and the sweep time composite result is called `acpAttributesDictionaryKeys`, even though it holds view model attributes. That second name is misleading enough that a comment exists just to warn against it. Please rename these locals so the names say what they actually contain. The comment should then describe only what the code does. Panel behaviour, attribute ordering and grouping must stay exactly the same.

While building the tier 2 attributes, this block first makes a list of view model attributes for the offset block. It adds the auto-switched composites from `_offsetRepeatedConfigTagsWithAutoSwitch` first, then the fixed ones from `_offsetConfigTags`, both keyed on `ACP_SubblockIndex`. It wraps that list in the `OffsetBlock` group. After the RBW group, it calls `CreateAutoCompositeViewModelAttributes` with `_sweepTimeTagsWithAutoSwitch` and wraps the result in `SweepTimeGroup`. Both locals hold `IViewModelAttribute` collections. Their names say otherwise. `offsetSchemaTagAttributes` hints at schema tags, and `acpAttributesDictionaryKeys` claims to be dictionary keys. The comment "Holds view model attributes, not dictionary keys" only exists to make up for that bad name.

The fix is a pure rename: `offsetAttributes` and `sweepTimeAttributes`. These fit the naming of nearby locals such as `rbwGroup` and the group constants they feed. With the sweep time variable named properly, the defensive half of the comment can go. The useful part stays: tier 2 rebuilds the same sweep time composite as tier 1. I'm keeping it because it explains something that is easy to miss. I could instead restructure to share the sweep time composite between tiers, or inline the calls into `CreateGroupWithAttributes`. I'm not doing either. Sharing might change view model identity between the panels. Inlining the offset list would break the deliberate two-step ordering described in the comment above it. That is more than a naming cleanup should risk.

Both variables are locals inside this method, so no other code or file needs to change. I'll check that neither new name clashes with an existing local or field in the same scope. In particular, the surrounding method probably declares other `...Attributes` locals, and the compiler would reject a duplicate. I'll also update every use of the old names; the offset list is used in two `AddRange` calls and its group-creation call, and the sweep time variable only in its group-creation call.

Tests should confirm the tier 2 view model attributes come out exactly as before. The offset group should list the auto-switched offsets ahead of the fixed offset tags. The sweep time group should hold the same composite as tier 1. Group order should be unchanged: offset, RBW, sweep time, then averaging, FFT and advanced. Existing panel-builder tests probably already cover this, so they should pass unmodified.